The background SQLite CSV export class has a private completion event called evh_ProcessFinished. Public events elsewhere in the project use that same name, so the two are easy to mix up. The private event should get its own clear name. Export completion must behave exactly as it does now.

Today the constructor subscribes ProcessHadBeenFinished to the private evh_ProcessFinished. When the background work ends, _b_ProcessRunning is set false and _b_ProcessFinished true. Then NeedfulThings.Functions.RaiseEvent fires that event with out_CSVExportDataSet. According to the constructor comment, the handler forwards the result to evh_GetSQLiteCSVExportDataSetInBackgoundFinished. Other classes expose a public evh_ProcessFinished, backed by a delegate field that is now named priv_evh_ProcessFinished. A private event here with the same public-looking name invites confusion when reading. I will rename the private event after its handler, ProcessHadBeenFinished.

This is a pure rename with three touch points: the declaration, the subscription in the constructor, and the RaiseEvent call. I could drop the event and call the handler directly, but that would change the completion path. Keeping the event keeps the same flow. The event is private, so no outside code can reference it. The private evh_UpdateModuleTag stays as it is. A test should check that one finished export delivers out_CSVExportDataSet exactly once to the forwarding event, and that both flags are already set when the forwarding event fires.